In the start scene, the explosive barrel and the fire sit where they do little in play. The barrel should be in the player's sight, beside the path the left spawn point's enemies walk. The fire should be on that path, on the enemies' side of the barrel. The shoot tests should still check the barrel's blast radius against that layout.

The scene builder puts the barrel at (-3, 0.5, 5) and the fire out at (8.5, 0.5, 0). I am moving the barrel to (-4.5, 0.5, 2.5) and the fire to (-6.8, 0.5, 2.2). Its kill radius stays 1.5. The barrel keeps ExplosionRadius 4 and ExplosionDamage 100. The shoot test fires 20 damage at the barrel. It then expects a SwarmHittable 3 units to its right to get one 100 hit, and one 6 units to its right to get none. Those offsets are relative to the barrel, so the radius check still holds wherever the barrel sits.

I still want the "far" target on the enemies' side, toward the fire. So I place it 6 units to the barrel's left. That way the test models an enemy on the path beyond the blast. It probably also keeps the point clear of anything near the player's side. Six units is still well beyond the radius of 4, so the assertion means the same. The near target stays at 3 to the right, inside the radius. Whether the crate or other scene objects overlap these points still needs a look.